When a daily task is done, its reward button lights up. If the server's next day starts that task again, the button greys out but the glow stays on it. The same stale glow appears on other hint buttons, such as the level 15 skill button after the city is rebuilt. A button's glow should always match its current state.

EffectHintTool.Destroy calls DetachEffect and then Object.Destroy on the component. That destroy is deferred to the end of the frame. When a task's two fields arrive in two updates in one frame (greyed, then lit), the lit update probably reaches the same component through Get, and that component is about to be destroyed. The glow loads onto it, the component then goes away, and the glow is left with nothing that can remove it. A second problem is in the download callback: besides its null checks, it only checks that path still matches. So if an attach is followed by a detach and then a re-attach of the same path, the first load is still accepted and can put up a glow no one tracks.

I will switch to DestroyImmediate, so a re-attach in the same frame gets a fresh component. I will also add a loads counter that DetachEffect bumps, and each callback will check its own generation instead of the path. The test should flip a task done and then undone, and pin that the button is grey and no ef_ui_008_1 clone is left.